The O3 generator calibration screen keeps reacting to instrument state after the operator moves to another screen. If the calibration state later turns to canceled, the abandoned screen still updates its status to "Canceled". A screen that has been left should stop following the instrument.

The o3gencal screen reads O3_GEN_CAL_STATE, along with other calibration tags, once it is set up. Nothing seems to stop it from following that tag after the shell switches to another screen such as darkcal. The old instance stays alive and subscribed. A later CANCELED state then rewrites its lbStatusVal, and probably runs whatever cancel handling it has, even though the operator is no longer looking at it. I want the screen to stop listening when it is left and start again cleanly when it is opened. Part of that is setting calOk back to true during initialisation, so that a reopened screen does not carry the previous session's result.

For the test I extend the existing O3 generator flow. I keep the screen that Open returns, then open darkcal, answer O3_GEN_CAL_STATE with CANCELED, and assert that the old screen's lbStatusVal is not "Canceled". I check only that the label is not "Canceled", not what it reads, so the test pins down the detaching and not a particular label text.